The UnsafeAccessor stubs in ABI.Windows.Storage still name the interop marshaller types with the old `<#CsWinRT>` assembly token, e.g. the `IAsyncOperation'1` marshaller for `StorageFile` in `IStorageFileStaticsMethods`. The types in WinRT.Interop are now named after `WinRT.Runtime`, so these names no longer match. They need to match again so that `GetFileFromPathAsync` and similar async calls can marshal their results at runtime.

Right now `ConvertToManaged_IAsyncOperation_StorageFile` is an UnsafeAccessor static-method stub. Its first parameter carries an `UnsafeAccessorType` string naming `ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Storage-StorageFile>Marshaller, WinRT.Interop`. The `<#...>` prefix seems to encode which assembly owns each type in the mangled generic name. `IAsyncOperation'1` is defined in the runtime assembly, and its identifier is now `WinRT.Runtime` instead of `CsWinRT`. If that prefix stays stale, the accessor can't bind to the marshaller in WinRT.Interop, probably failing at first call. So I change only the `IAsyncOperation'1` prefix to `<#WinRT.Runtime>`. The `<#Windows>` prefix on `StorageFile` stays as it is, because that type still belongs to the Windows projection.

The same rename has to happen in every other generated stub. Type arguments that are themselves runtime-owned change too, such as `IRandomAccessStream` and `IBuffer`, which become `<#WinRT.Runtime>` as well. I'm fixing the emitter output rather than adding aliases, so the names have one consistent scheme. A test should call `GetFileFromPathAsync` and confirm that the accessor resolves and returns a managed `IAsyncOperation<StorageFile>`.